The update tables that stream rows as SqlDataRecord (serial number counters, warranty purposes, doc classifications and others) number RowIdx from an instance field that never resets. Enumerating the same table a second time starts where the last pass stopped. That breaks matching results back to entities. Every enumeration should number rows from 0.

In the serial number counter table, the enumerator writes RowIdx with counter++ and counter is a field. The existing comment says it is never reset, so a second foreach over the same instance gives values that continue past the first pass. Any retry, or re-reading the table-valued parameter, gets offset indices, and RowIdx no longer lines up with item position. The simplest fix is to set counter to 0 just before the foreach inside the enumerator. I could make it a local variable instead, but the field is declared elsewhere in each class and may be read elsewhere. Resetting it keeps the change small and the same across the many sibling tables.

The same pattern is in WarrantyPurposeUpdateTable, DocClassificationUpdateTable, GeneralConfigurationUpdateTable and the rest, so each gets the reset and its comment rewritten. A test should enumerate one instance twice and check that both passes yield 0..n-1.